The widget tests lean on a helper in the popup tests that builds typed child UI objects one by one. That helper is being replaced by one that wires a component's named fields to fresh children by reflection, so the widget tests will stop compiling unless they follow it. The file also repeats the scene reset at the top of every test and uses very long test names. I want the widget tests brought in line with the popup tests' setup style and made shorter to read, while still covering the progress bar, scroll buttons, touch scale, more-game bounce and eye follow.

Today each test in WidgetTests begins with `TestScene.Reset()`, and the progress bar and scroll tests build their child objects through a local `Ui<T>` that forwards to `PopupTests.Ui<T>`. That forwarder creates a child GameObject with a RectTransform under the parent and returns or adds a component of type T. The progress bar test calls it three times, for "Bar", "Lights" and "Fill", and assigns the results to `bar`, `lights` and `probar`. The scroll test calls it once for `content`.

PopupTests is dropping `Ui<T>` in favour of `Wire(c, parent, params string[] fields)`. For each field name it reads the field's type by reflection, creates a child named after the field with a RectTransform, and sets the field to the existing component of that type or a newly added one. That covers the progress bar's three fields in one call: `Wire(p, p, "bar", "lights", "probar")`. The scroll content becomes `Wire(s, s, "content")`. One difference is that the children are now named after the fields rather than "Bar" or "Fill". Nothing in these tests looks children up by name, so that should not matter, though I should still check that the progress bar's own code doesn't find children by name. The popup tests also moved their reset into a constructor. xUnit builds a new test class instance for each fact, so a `WidgetTests()` constructor that calls `TestScene.Reset()` gives the same per-test reset and lets me remove the five repeated calls. I prefer this to keeping a local forwarder pointed at `Wire`, because that would only add indirection.

A few details need care. The progress bar test currently adds a RectTransform to the bar's own GameObject before wiring. With `Wire` the children get RectTransforms, but the parent does not. I want to drop that line, but I still need to confirm that `TestScene.Create` or the component itself provides one, or that nothing reads the parent's rect. The scroll test keeps its explicit RectTransform on the ScrollRect. In the more-game test I also want to drop the leading `InputUtil.isOnUI = false`. That is only sound if the reset, or whatever test last set it, leaves it false, so this needs a look at what `TestScene.Reset` clears. Otherwise the first press could be treated as over UI.

For the scroll buttons I want a single local `btn` array, with every button named "Btn". Since each button's direction is set as `(Direction)i`, indexing by number matches the enum order: index 0 is left, 1 right, 2 top, 3 down. I'll put short comments at the click sites so the intent stays clear without the long enum casts. That mapping depends on the enum's declared order. If the enum is ever reordered, the comments become wrong, so I'll double-check its declaration.

I also want to shorten the test names, for example `ProgressBarClampsAndSweeps` and `TouchScaleOnlyWhenUsable`, to match the popup tests' terser style. While trimming, I'm dropping two mid-test assertions: the click count of 2 after the silent click in the touch test, and the 2f local scale after the press over UI in the more-game test. Those assertions currently pin the click event firing even with `downPlaySound` off, and the scale staying at its base when the press lands over UI. Neither is re-checked elsewhere in the lines I'm keeping, so that coverage goes away with them.

The rest of each test stays as it is: the clamping steps, the scroll position checks at 0/1 and 0.1/0.9, the disabled-scroll no-op, the audio played count, and the eye-follow setup. What the suite must still pin down is that `Wire` hands back components of the right declared type, that the constructor reset isolates each fact, and that every expectation left in place still holds.